The booked-visit reminder (预约提醒) has no test coverage. Vehicles registered with a planned arrival date (预定来厂日期) should produce a reminder once that date falls within the configured number of hours, using the configured message template. Vehicles booked further out should produce none. A regression here would silently stop customers from being reminded of their appointments, so the behaviour needs to be pinned by a test.

The reminder feature stores its settings in SYSTEM_PARAMETERS as a pipe-separated value. The lead hours come first, and the template uses placeholders such as [单位名称], [车牌号] and [到期时间]. For bookings, the planned visit date from vehicle registration is kept in TWO_BASIC.INSURANCE_MATURITY_DATE, which is an odd reuse of that column. I write a test next to the existing reminder tests. It clears SYSTEMMESSAGE_BILL and sets 预约提醒 to 30 hours with a template. It then inserts two uniquely plated vehicles, one booked for tomorrow and one for three days out. The test reuses the existing RemindUntil, Reminders and Scalar helpers instead of adding new plumbing.

Tomorrow at midnight is at most 24 hours away, so it falls inside a 30-hour window. Three days out is at least 48 hours away, so it falls outside, and the test does not depend on the time of day. The test should pin three things: a message exists for the near vehicle, none exists for the far one, and the rendered MESSAGE_DETAIL has the placeholders filled, with the date formatted yyyy-MM-dd. I expect the template's trailing full stop (。) to be missing from the stored message. That probably matches how the other reminders render, but I still need to check it against them.